The camera calibration helpers in the Connect viewer no longer build against the current library signatures. The frame lookup from a description string and the image-pose file version lookup no longer match how those helpers are declared, and the colourise tool breaks along with them. Everything needs to compile again while keeping the same calibration behaviour and the same error messages.

GetCameraCalibrationMatrix first resolves SystemInfo.Frame to a ConnectImagePoseFile.Frame through EnumValueFromDescription. It then gets the file version through GetVersionNumber, which it calls as an extension on the metadata. EnumValueFromDescription now takes its result by ref, not out, so dataFrame has to be definitely assigned before the call. I'll initialise it to default. The value never escapes on failure, because that branch clears the matrix and returns false straight away. GetVersionNumber is probably a plain static member of ConnectImagePoseFile and not an extension, so I'll call it through the type and pass the metadata in. I'm not turning it back into an extension, because that would change the shared file helper just to suit this caller. The GarviTor.Typemaps using probably no longer resolves or isn't needed here. I'll drop it and confirm the file still builds.

The ordering must stay the same: the frame check runs before the version check, so an unknown frame still fails even when the version is valid. When the version lookup fails, only the matrix is cleared, and errorMessage is whatever GetVersionNumber set. Tests should pin three things: an unrecognised frame gives the "Could not recognise the vision file camera frame type" message, a bad version passes through the helper's own message with a null matrix, and a valid file still produces the same calibration matrix. Callers in the colourise tool need matching fixes, such as the GetMask out parameter, and these need a look too.